Exporting the DSA public key parameters (P, Q, G, Y) with caller-supplied sizes fails with "Output buffer is too small" whenever a buffer is larger than the held value. Correctly sized or oversized buffers should be accepted, and only buffers too small for the data should be rejected.

Right now the size check throws EElPublicKeyCryptoError when a held value's length (ptmp, qtmp, gtmp, ytmp, counted as 0 when null) is less than the matching PSize, QSize, GSize or YSize. That is backwards. A caller who passes a roomy buffer gets the "too small" error. A caller whose buffer is genuinely shorter than the value gets past the check and on to the copy. The comment above the check states the same inverted rule, so the comment and the condition both need fixing. The fix is to flip each comparison to "greater than" and correct the comment to match.

Equal lengths still pass. Null values count as length 0, so they never trigger the error. After the check, the sizes are meant to be set to the actual lengths before copying, and that part stays as it is. A test should cover four cases: exact-size buffers succeed, oversized buffers succeed and report the actual lengths, a single undersized parameter throws, and null parameters do not throw.